The eyelid match rules load on a background task, and other code can read the match table while it is still being filled. That code may see a table that is only partly filled or has the wrong length. The table should become visible only after the whole file has been parsed, so readers see either no table or a finished one.

Right now GetMatchRules starts a Task.Run that reads the lines from AssetsDataPath.EyelidMatchLocalPath. When it hits a "##" line it stores a new array straight into mMatchResult, and each later key|value line writes into that shared field. Any reader on another thread, probably the main Unity thread, can see the array while it is half-filled with nulls. Without a memory barrier it might not see the writes at all. A second "##" line would also swap in a new array partway through. I fill a local array, do all the parsing on it, and assign it to mMatchResult once at the end. I mark the field volatile so that single publish is seen by other threads in order.

I'd rather publish once than lock every read. Readers only need a finished snapshot, and volatile ordering covers that. Readers that check mMatchResult for null still need a look, since the field stays null until the parse finishes. A file with no "##" line still leaves mMatchResult null. A test should check that the field is either null or fully populated, and never partly filled.